When a coverage option product has no underwriting classes, working out its guaranteed-amount type, or the list of applicable amounts, crashes with a null reference. That happens because the minimum issue amount is read from the first class even when there is none. Such products should instead keep the default amount type (PDSF) and yield an empty list of applicable amounts, so that processing can continue.

Both methods guard on `covOptionProduct is not null` and then read `UnderwritingClassProductList.FirstOrDefault().MinIssueAmt`. For an empty list, `FirstOrDefault()` returns null and the member access throws. The existing comment even says so. The intended behaviour is that a product with no classes goes through the same path as one whose `MinIssueAmt` is null. For the type method that means keeping `TypeDetail.PDSF`. For the amounts method it means returning the empty `montantsApplicables` list. Using the null-conditional `?.MinIssueAmt` does exactly that: the whole expression becomes null, `is not null` is false, and the branch is skipped. I prefer this to an `Any()` pre-check, which would enumerate twice, and to exception handling, which would hide other faults. I still need to check whether `UnderwritingClassProductList` itself can be null. This fix does not cover that case, and it probably deserves a look. I will rewrite the comment so it states the new behaviour instead of the crash.

Tests should cover both methods with an empty class list, expecting PDSF and an empty list. They should also cover a product whose first class has a non-null `MinIssueAmt`, so that the fixed-list versus free-entry choice stays the same.